When a mandate reference is built from custom creation rules, the two-character year rule produces a four-digit year, and the four-character year rule produces a two-digit year. A rule set of "RUM", the year on 2 characters and the increment should give something like "RUM" + "yy" + "000001". It needs fixing because references built this way come out wrong.

The Select Case that appends to strNomMandat handles each RegleCreation.SelectionPredefinie value. ANNEE_2CARACTERES currently appends Now.ToString("yyyy") and ANNEE_4CARACTERES appends Now.ToString("yy"). The two format strings are simply crossed. The other date cases nearby look consistent with their names: JOUR and MOIS pad to 2 with ComblerString, and the signature dates use dd-MM-yyyy and MM-dd-yyyy. So the cause is local to these two branches. I swap the format strings and leave the enum names and order alone, since the names already say the right thing and saved rules probably store those values.

Nothing else in this block needs to change. A test should build a reference from the rules "RUM", the short year and the increment, run a CFONB160 direct-debit conversion through to SDD, and check that MANDAT_REF equals "RUM" & Now.ToString("yy") & "000001". That test sets global state, gblnReferenceMandatManuelle and gRefMandatManuelle. The shared test setup should reset both so other tests are not affected. A matching check for the four-character year would also be worth having.